The count callback for the terminal-station users list fails when no filter state has been stored yet for this presenter, for example before the first search. In that case the list should report zero users rather than throw, so the view can render without a prior search.

Right now Widok_OnWyswietlUzytkownikowSTCount reads _Widok.StanWidoku[base.Id] and casts it straight to UzytkownicySTFiltrEventArgs. Until a search has stored a filter object under this Id, there is nothing to read. The indexer probably throws, or returns null and the code then fails further down when it reads the cached count. Either way, the view's count request can fail on first display. StanWidoku already exposes Istnieje, so I check that first and only index and cast when an entry exists. Otherwise I treat the filter as null and return 0 before touching the caching logic.

I use Istnieje instead of wrapping the call in try/catch. It says what I mean, and it doesn't hide other errors. The null check also covers an entry that exists but holds null.

The rest of the method, including the per-filter-object count caching, stays as it is. The list method that pairs with this probably reads StanWidoku the same way and still needs a look.

A test should cover two cases. With no state stored, the count is 0 and nothing is thrown. With a stored filter, the count is the same as before.